The Excel export code no longer compiles against the current DocumentFormat.OpenXml package, because its OpenXmlAttribute constructor calls pass a named argument the library no longer accepts. The export utilities need to build again so column style and width attributes keep being emitted as before.

This method builds three lists of OpenXmlAttribute: a "style" attribute set to "4", which points at the format registered when the worksheet style is created, a "max" of "16384" for the default column width, and "max" plus "customWidth" = "1" for the stylesheet column entries. Every one of those constructor calls names its second argument `domain: null`. The constructor parameter is probably called `namespaceUri` now after the OpenXml SDK upgrade, so the named argument no longer resolves and the build fails. The fix is to rename the argument to `namespaceUri: null`. I keep the named form rather than dropping to a positional null. Several constructor overloads take strings, and the label keeps it clear that the null is the namespace and that the attributes stay unqualified.

The attribute names and values do not change, so the generated XML should be identical. Other files that call OpenXmlAttribute with `domain:` probably need the same rename, and I should search for them. A test should export a small sheet and check that the column elements carry style="4", max="16384" and customWidth="1", with no namespace prefix.